Two methods in the networking code use a local variable just called `num`. In the lobby list callback it holds the lobby count, and in connection-string parsing it holds a parsed lobby ID. The generic name hides what each value means. Give each variable a descriptive name so the code reads clearly, without changing behaviour.

In `_OnLobbyList`, `num` is the `lobbyCount` cast to int. It sizes the `List<LobbyId>` and bounds the loop that calls `GetLobbyByIndex`. In the connection-string branch, a separate `num` of type ulong is the out target of `ulong.TryParse` on the substring after `connect_string`, and on success it is wrapped into a `LobbyId`. The same bland name stands for a count in one place and an identifier in the other. A reader has to trace each use to tell which it is. I'll rename them `numLobbies` and `parsedLobbyId`.

This is a pure rename. Both variables are locals, so no callers or other files are affected, and every use sits inside its own method. The types, the cast, the `< numLobbies` loop bound, the zero initialisation and the parse failure path all stay as they are. No new test is needed. Existing tests of lobby listing and of parsing a lobby ID from a connection string should still pass unchanged.